The farm, contractor and role lookups have repository classes, but pages that depend on them cannot be served, because the application's service container does not know how to supply them. They should be injectable like the other repositories, so that farm maps, agent reports, contractor search and role lookups work.

The startup code registers each repository interface with its concrete class through AddScoped: letters, logs, user jobs, user farms, user info with job, and uploads. The new MazraeeRepository, PeymankarRepository and RoleRepository each take the ApplicationDbContex through their constructors. Nothing maps IMazraeeRepository, IPeymankarRepository or IRoleRepository yet, so any controller that asks for one will fail at resolution. I am adding three AddScoped lines next to IUserMazraeeRepository, to match the existing pattern. Scoped lifetime fits because the context they wrap is request-scoped. Singleton would hold a context across requests, and transient gains nothing here.

The interfaces still need checking so that each declares the members its class implements. I also need to confirm that the controllers consuming them request the interfaces and not the concrete types. A test should resolve each interface from a built provider inside a scope and check that it gets the expected implementation without throwing.